When the unused-components search runs on a typed container below the analysis root, it currently returns every item of that type across the whole analysis. It should return only items under the selected location, so results match what the user picked.

Right now `hierarchyCondition` is set only inside the `TS_Root` case of the switch on `veitem.Type`. The other cases, such as `TSRootTable`, only fill `types`, so their query has no `IsDescendantOf` restriction. A user who selects a container deep in the tree therefore gets components from every branch. The existing comment even describes this whole-analysis behaviour.

I'd rather not copy the filter into each case. Once the switch finishes, I'll apply the condition whenever `veitem.HierarchyId` is not "/". Every location type then gets the same rule. At the true root, dropping the filter changes nothing, because everything descends from "/", and it keeps that query simpler. The `TS_Root` branch probably still sets the condition too, which is harmless. I'll also reword the comment.

I still need to check that `@HierarchyId` is always bound as a parameter, not only on the old `TS_Root` path. Otherwise the query fails. A test should pick a typed container with items of the same type elsewhere and check that only its descendants come back. It should also check that the root "/" still returns everything.